Many view-model source files carry `using` directives for namespaces they no longer reference, such as Localization, Sectors or UI namespaces. These add compiler and IDE noise and hide the files' real dependencies. Please remove the unused imports without changing behaviour.

In this file the header imports `Assets.Instance.UI`, `Assets.Model.Gameplay.Sectors` and `Assets.Model.Localization`. Nothing in the body appears to reference a type from those namespaces. The imports are probably left over from earlier edits. Removing them makes no difference at runtime, and the rest of the list stays as it is: the Locations, Map, Troops, Units, Users, Network and ViewModel context imports. The same cleanup is running across many sibling view-model files. In those files it mostly drops `Common.Localization` from the `Assets.Model.Base` variants (the `Assets.Model` variants keep it), plus a few other unused imports in both variants.

The risk is an extension method or a type whose name is only resolved through one of these namespaces, so I still need to check the remaining usages before trusting the IDE's "unused" hint. The check that matters is a clean build with no new unresolved-symbol errors. That goes for this file and for every other file touched by the same sweep. No behaviour test is needed.